ReplaceComboBoxItems fills a combo box differently from PopulateComboBox. It builds its own item list from the definition's display texts, so a refreshed combo box can hold different items than one filled at first load. Refreshing should give exactly the items PopulateComboBox gives, and still keep the user's selected text where it survives.

ReplaceComboBoxItems currently projects EnumerateEnumDefinition onto each entry's Item2 text. It optionally sorts with StringComparer.CurrentCulture and clears and refills the Items collection inside BeginUpdate/EndUpdate. PopulateComboBox already exists and takes the same arguments (combo box, definition, sorted flag). Keeping two copies of the fill logic is how the two can drift apart. The doc comment already says the method fills "with the display texts", which probably is not what PopulateComboBox adds. I still need to check what PopulateComboBox puts into Items, whether plain strings or entry objects, and whether it sorts and clears the same way.

My plan is to save oComboBox.Text, delegate the fill to PopulateComboBox, then restore the selection as before. That restore looks up sSelected with Items.IndexOf, falls back to index 0 when the text is gone, and uses -1 when the list is empty. One edge case: if PopulateComboBox adds non-string items, IndexOf on a string probably will not match, and the restore silently falls to index 0. A test should refill with a definition that still holds the selected text and confirm it stays selected. It should also cover a definition that drops the text (index 0) and an empty definition (-1), and compare the items against a plain PopulateComboBox call.